Calls into the database layer are getting awkward. Constructing the threaded inserter and the cog task sessions cache no longer lines up with how those helpers now name their lock argument, so the database object should pass its lock under the name they expect. Callers of SelectLastCogTaskSessions also have to supply a count even when they have no particular number in mind, and it should be possible to leave it out. While touching the file, the `Object`/`object` spelling in the predicate compilation code should be made consistent.

When runServices is true, the constructor builds DbThreadedInserter and DbCogTaskSessionsCache with named arguments, passing the shared lock as dbLock. The lock parameter on those constructors is probably being renamed to dbLockObj, likely so it no longer reads like the field of the same name, and a named argument with the old name would stop compiling. I only change the argument label. The value passed is still this.dbLock, so both helpers keep locking on the same object as the rest of the database class. I still need to check their constructors to confirm the new parameter name matches exactly.

SelectLastCogTaskSessions(kind, number) currently requires number. I make it default to 0 so callers can omit it. I have to check how the body treats 0. If 0 is treated as a real limit, a caller that omits the argument gets nothing back when it probably wanted "no limit". A test should pin down what a call without number returns compared with one that passes an explicit count, and that passing a count still returns the same result as before. Because this only adds a default value to an existing parameter, callers compiled against the old signature do not need to be rebuilt. I should also check that no other overload makes a call with only a kind ambiguous.

In the reflection helper that invokes CompileExpr, I switch List<Object> and new Object[] to the `object` keyword. This is purely cosmetic: the args list and the invoke array carry the same values either way.